When a web pulls a character toward its puller, the pull goes wrong. The puller ends up not holding the victim, or the victim's speed and acceleration toward the puller are lost. The pulled character should stay held by the puller throughout and travel toward it at the requested speed and acceleration. The web-pull attack depends on this working.

Right now StartWebPulled calls StartGrabReaction(puller), sets Position, writes MaxSpeed and Acceleration on BodyComponent.Displacement, and only then calls _fsm.ChangeState(WebPulledState). That order causes two problems. First, the grab reaction is its own state. When WebPulledState replaces it, leaving that state probably releases the grab. The puller has already taken hold through SetGrabTarget, so going through a grab reaction is not just unneeded, it undoes the hold. Second, the state change comes after the displacement is configured. Leaving the previous state (seeking, for example) resets movement and wipes out the speed and acceleration I just set.

So I will replace StartGrabReaction with a plain StopAttack, keep setting Position, and switch to WebPulledState before writing the displacement. I am not adding special cases to the grab reaction exit, because the grab reaction simply does not belong here. A null puller or a missing BodyComponent should still skip the movement setup. A test should start the pull while the victim is in a moving state and check two things: the puller still holds it, and MaxSpeed.X equals the sign of the direction times speed.